When starting or stopping the service fails, the setup keeps going as if it had worked. If the service manager or WMI throws, the window hangs instead of ending and rolling back. Both kinds of failure should stop the run and trigger the rollback.

Right now the Loaded path clears _IsLoadCompleted, calls Run(), and then sets the flag. The UI loop waits on that flag and reads the outcome only from _ErrorMessage. If Run() throws, for example from the service manager or WMI, the flag is never set back to true. The loop probably spins forever and the rollback never happens. Also, inside Run the result of StopStartService() goes into _ErrorMessage, but the code falls straight through to DispatcherHelper.DoEvents() and the later steps even when that message is non-empty.

I'm wrapping the Run() call in a try/catch that puts ex.Message into _ErrorMessage. That way an exception looks like any other failed step and _IsLoadCompleted still becomes true. I prefer this to scattering try blocks across each step. After the service step I return early when _ErrorMessage is non-empty. Tests should cover two cases: a throwing step still ends the loop with a message, and a failing stop/start skips the steps that follow.